When a view is switched to the Standard style, its persisted state always marks a baseline as stored, even if none was ever captured. A later Presentation run then assumes a real baseline exists and skips capturing one. The stored-baseline marker should reflect reality, so that later Presentation runs reuse a genuine baseline or capture a fresh one when there is none.

In the Standard branch, after RestoreOrFallback, I call WriteVersionedState with the blob from GetBaselineBlob(view) and a hard-coded true for what looks like the "baseline stored" flag, with version 2. The intent is to keep an existing baseline so Presentation reuses it rather than recapturing from already-presented graphics. But when the view never had a baseline, for example when the restore went down the fallback path, the true claims one exists. Presentation probably then treats an empty or missing blob as a valid baseline and never captures one.

The fix is to pass HasBaseline(view) instead of true, so the flag carries forward whatever is actually stored. I'm keeping the existing blob instead of clearing it, because clearing would throw away a real baseline. One thing still needs a look: whether HasBaseline reads the same state that WriteVersionedState overwrites, because it must be evaluated before the write. A test should check two cases. With a stored baseline, Standard followed by Presentation reuses it. With no baseline, Standard leaves the flag false, and Presentation then captures a new one.